Applying a style event to the style cache has no single entry point today. Callers want one call that takes an event and a processor and returns the updated cache. Deletions remove the style, creations add it, and all other events replace it. Failures, such as deleting a style that is missing, come back as failures.

The cache extensions already cover the pieces: GetStyle looks a style up by id, and RemoveStyle, AddStyle and ReplaceStyle each take the triggering event. StyleEventHelpers.GetStyleId gets the id from an event. A caller still has to choose which operation to run for each event kind, so I'll write one extension on StyleCache that does the dispatch. A delete has nothing to build, so it skips the processor. If the style is in the cache it is removed, and if not the result is a Left with StyleDoesNotExist. Every other event goes to the processor along with the cached style as an Option. The successful result is added when the event is a CreatedStyleEvent and replaced otherwise, and a processor failure passes straight through.

The related builder code now calls GetStyleId and Combiners through StyleEventHelpers, so those helpers need to be reachable from here as well. Tests should check five things. Deleting a missing style gives the not-exists failure. Deleting an existing style removes it. A create adds the style. An update replaces the style, and a processor Left leaves the cache as it was.